The RF flatness cal tests do not check that the 3 GHz simulated unit only gets arrays for rows inside its frequency range. The flatness cal and the 0 dB flatness cal could write a phase array for row 7, which is above that unit's range, and no test would catch it. The tests should fail when such an array is written, so an out-of-range write is noticed before it reaches a real instrument.

The flatness test already checks that rows 0 through 6 of "BB: RF FLATNESS MAGNITUDE" are in WrittenArrays. Nothing checks the other direction. If the cal loops over every row the family supports instead of stopping at the unit's top frequency, it would write a row 7 array. On the 3 GHz station that row is out of range, and the test would still pass. The segment crossover test that checks "BB: RF FLATNESS 0DB MAGNITUDE 2" has the same gap for the 0 dB arrays. I'll add a DoesNotContain on WrittenArrays for "BB: RF FLATNESS PHASE 7" in the first test and "BB: RF FLATNESS 0DB PHASE 7" in the second, each with a short comment naming the 3 GHz range as the reason.

I'm checking phase rather than magnitude. That way the assertion covers the second array family the cal writes, and the existing Contains checks already cover the row 0 to 6 magnitude side. A test that only asserts coverage can't catch writes that go too far, so this negative check is the part that pins the upper bound. It also fits the separate work that makes the op-amp attenuator test use the unit's own RF BANDCROSS value instead of the nominal one.